Requirement J21 says that when the user closes the program while a frame capture is running, the capture is stopped and the close goes ahead without being cancelled. No test checks this today, so a regression could slip through unnoticed. I want a test that pins this behaviour.

The data source controller already has a shutdown hook, `DataSourceStopShutdownHandler`, whose `ShouldCancelShutdown` receives a `ShutdownNotification` and returns whether to cancel. Nothing in these tests exercises it. I am adding a test only and leaving the handler alone. The test uses `ControllerRig` to build a data source controller and a frame capture controller and connects the data source. It sets the frame count to `FrameCount.Infinite` so the capture cannot finish by itself before shutdown, then enables capture and asserts `IsCapturing` before closing. That proves the later `false` comes from the handler and not from a capture that had already stopped.

The notification is built with a null sender and the default `ShutdownCause`. I expect the handler not to depend on either, but that still needs a look. I block on `.Result`, which should be fine in a test with no synchronisation context. The assertions check that cancel is false and that capturing has stopped. At the end I call `ConnectToDataSource(null)` so the rig is torn down from a disconnected state.